In the defensive projectile replay player's initialization, the result of casting the incoming replay event to a laser projectile event sits in a local called `test`. The name says nothing about what it holds. It should read as what it is, so the code is easier to follow and maintain, with behaviour left unchanged.

In `Init`, after calling `base.Init(replayEvt)`, the code casts `replayEvt` with `as` to `ReplayManager.LaserProjectileReplayEvent` and stores the result in a local named `test`. If that is non-null, it copies `ReplayFrames` into `_replayFrames` and sets `_iFramesCountToPlay` to the frame count. It places the transform at `(0, 0, zPosition)` and takes `_originPoint` from `OriginPosition`. Otherwise it falls into an else branch. The name `test` reads like leftover scaffolding, and a reader has to look at the cast to learn that it is the laser event. Renaming it to `laserEvent` makes each field access self-explanatory.

This is a pure rename of a local, so every use inside the if block has to change together: the null check and the reads of `ReplayFrames`, `zPosition` and `OriginPosition`. The local is scoped to the method, so nothing outside depends on it. The else branch and the comment about frame counts stay as they are. No new test is needed beyond a build; existing replay behaviour should be identical.